The index constants for the outlay form's cfgBns/mVals slots are named with a FormViewOutlay_ prefix. That prefix does not match the naming the rest of the code needs, and the income summary header even borrows one of these outlay constants. Please rename the whole family to one consistent prefix used everywhere. Each index value must stay exactly the same, so the page dispatch, the bank row, the signature columns and the report headers behave as before.

The constants are private ints whose digits after "BNV1" are the index itself: BNV110 is 10, BNV111 is 11, BNV112 is 12. In this file they pick the third child cell from mVals[12]. They build the bank row cell as mVals[9] and mVals[10] joined with "-", and they take mVals[11] for the next cell. They also choose GlobalState.cfgapp[11] as the "/"-separated signature setting, where RemoveEmptyEntries drops empty segments and the column count equals the box count. Since they are private consts used across several files, this is probably one partial class, so every reference has to change together or the build breaks. That covers the ShowPage switch and its comment, the declaration block, the other signature table and this file. I am renaming rather than adding aliases, because aliases would leave two names for the same index.

The income summary header should use its own FormViewInCome_BNV110 instead of the outlay one. Both hold 10, so this changes meaning, not value. I still need to check that the income constant is declared with 10. Nothing should change at runtime, so a test should check that the page dispatch, the bank row cells and the signature column count are unchanged for a setting such as "A//B/".